The export jobs are tested only by calling the main window's internals and skipping its dialog. Nothing tests that Export > Current set to file and Export > All sets to file write a file, because the tests cannot type a name into the file dialog the app shows under Mono and then confirm it. The harness needs to answer that dialog with a chosen path, so tests can read back what the app actually wrote. The synthetic wells 17–24 should also carry a smaller low-temperature share.

The harness builds a synthetic run in WriteRun. Wells 17–24 mix a 75-degree melt and an 85-degree melt at 0.35 to 0.65, which the summary calls "a third". I want the 75-degree part to be a clearly minor secondary peak, so I am moving it to 0.2 and 0.8 and changing the comment to "a fifth". That changes the data the Job 13 box test draws round. I still need to check that it still makes a set of just those wells, and that no other test depends on the old proportion.

For dialogs, the module can already find a button by its text and click it, and it can answer a shown form. What it cannot do is fill in Mono's file dialog. In that dialog the file-name entry is a ComboBox in DropDown style, nested inside containers. I plan a recursive search that returns the first ComboBox whose DropDownStyle is DropDown. Matching by position next to the "File name:" label would also work but is more fragile. The other combo in the dialog is probably a DropDownList, so the style alone probably picks the right box. If nothing matches, the search returns Nothing and the test fails with a null reference, which is loud enough. After setting the text, AnswerFile clicks "Save" or "Open", so the same helper serves both dialog kinds.

The export tests then call it through a small wrapper that clicks mmCurrentFile or mmAllFile. They should pin down a few things. The current-set file names each well and marks A4 as "Different at". The all-sets file starts with the plate and data file names and the Summary, then reports sets 1 and 3. A cancelled export after Clear, and one before saving the curve image, must not break anything.